The ranking window and the other UI scripts still import the old Com.Game.* data, module and utils namespaces, which are going away as the bean and container code moves to a new layout. The project has to compile against the new namespaces without changing leaderboard behaviour.

Today WindowRankingList pulls in Com.Game.Data.Beans, Com.Game.Data.Containers, Com.Game.Module, Com.Game.Utils and Com.Game.Utils.LanguageHelper. It also declares RankingData at the bottom of the file: a plain holder mapping an int to a list of Com.Proto.RankerInfo. The bean types now live under Data.Beans, and containers are being rebuilt under Data.Containers. The window only needs the beans, so I swap those five imports for a single Data.Beans and leave UnityEngine, UI, System and the collections as they are. The other UI scripts get the same cleanup.

RankingData is data, not window code. It should probably sit with the other data types rather than trail this window, so I take it out of this file. I still need to check that it is defined once elsewhere with the same dicRank shape, because other callers probably reference it. No logic in the window changes. The real check is a clean compile with the old namespaces gone, plus the ranking tabs still filling their rows from dicRank.